The firing timing in the character's Mecanim handler always reads animator layer 1. That breaks characters whose firing animation sits on a different layer, so shots go out of sync with the animation. Timing should follow whichever layer is configured for firing.

Two methods currently call `_animator.GetCurrentAnimatorStateInfo( 1 )` with a hard-coded index. The method that records the last shot stores `_lastFiringShotSample`, and `IsAnimationReadyToFire` computes `_currentTime`. Both wrap `normalizedTime` with `Mathf.Repeat` into the range 0 to 1, so looping clips don't fail past 1. If a rig puts its firing state on any layer other than 1, both calls sample the wrong state's normalized time. The wrap check comparing `_currentTime` against `_lastFiringShotSample` then reports readiness at arbitrary moments.

I'll switch both calls to a `firingLayer` value. It has to be used in both places, because mixing layers would compare times from unrelated states. I still need to check that `firingLayer` is declared on the class, ideally serialized with a default of 1 so existing characters keep working. I also need to check that it stays within the animator's layer count. A test should use a controller whose firing state is on a non-1 layer and confirm that readiness follows that layer's cycle.